Settings whose names merely contain "BootOrder", such as a lock or enable switch that starts with that word, are treated like a real boot order list. Their choices come out wrong, built from the current value split into devices, instead of the firmware's own options. Only real boot order items should get the device-list treatment, and every other item should show the choices the firmware reports.

Today the load loop decides whether to parse a value locally. It does so when the value carries an "[Optional:" or "[Excluded from boot order:" marker, when it is a date or time, or when the item name matches a boot order pattern. For "Boot Sequence" and "BootSequence" the check needs a match past the first character. For "BootOrder" the check is IndexOf >= 0, so any name containing it qualifies, including names that begin with it. The inner branch uses the same test, so such an item has its value split on ';' and then treated as a colon-separated device order. That is probably wrong for something like a boot order lock. Its choices should come from the firmware query in the else path.

I'm tightening both checks. The outer test becomes IndexOf("BootOrder") > 0, in line with the two sibling patterns. The inner test becomes EndsWith("BootOrder"), so only names that end with it build the device list. A name that has "BootOrder" in the middle still parses locally, but it takes the non-order path. One edge case needs a check first: a name that is exactly "BootOrder" starts at position 0, so it no longer passes the outer test. Unless another condition catches it, it now goes to the firmware. I need to confirm the catalogues contain no bare item of that name. A test should pin down that a name starting with "BootOrder" gets firmware choices, and that a name ending in "BootOrder" still yields the current order plus the excluded devices.